The disk adapter that turns a raw storage reading into a DiskInfo uses a one-letter name for the SMART data and throwaway pattern names for its range checks. This makes the checks on life, temperature and power-on hours hard to read and review. The same problem shows up elsewhere in the UI: a vague layout loop variable, a disk-type label named as if it were a link, and a settings field called `_s`. I want these names to say what they hold, so the code is easier to maintain. What the app shows and which readings are accepted must not change.

The adapter stores `s.Smart` in a local named `z`. It builds an attribute list from `z?.SmartAttributes`, or an empty list when there is no SMART data. It then range-checks three readings with property patterns, each of which binds its own name (`d1`, `d2`, `d3`) only to read back the property it just matched. Life is kept only from 0 to 100 inclusive. Temperature is kept only when above 0 and below 150. Power-on hours are kept only when above 0. Everything else becomes null. Host reads and writes come from `z?.HostReads` and `z?.HostWrites`. Nothing here is wrong in behaviour; the names just hide what is going on.

I'll rename `z` to `smart` and drop the extra pattern bindings, reading `smart.Life`, `smart.Temperature` and `smart.DetectedPowerOnHours` directly in the true branch. The `is { ... }` pattern already proves `smart` is non-null there, so nullable flow analysis accepts the access, and it is the same property the binding would have returned. This relies on `SmartInfo` being a reference type. If it were a struct, the nullable local would not expose these properties directly, so the build will confirm that. I'm keeping the bounds exactly as they are and not rewriting the checks as separate comparisons, so the comment above them still matches.

The same kind of rename goes into the other files. The dashboard row loop gets `column` and `span`. The disk card's type label becomes `kind`, since it holds "HDD"-style text with an optional USB suffix. The settings field `_s` becomes `_settings` at every use. A test should fix the edges so this stays behaviour-neutral: life at 0 and 100 kept and at -1 and 101 null; temperature at 0 and 150 null and at 1 and 149 kept; zero power-on hours null. A null Smart should give null readings, null host reads and writes, and null attribute lookups.